In the GameManager method that converts a rectangle's screen position into world units, the local holding the screen-to-world scale is named for the inverse of what it holds. The comment says pixels per unit, the name says units per pixel. Rename it so name, comment and math agree and future edits don't invert the scale.

The method reads cam.orthographicSize as height and projects the point (0, height, 0) to screen space. It divides that y coordinate by 2f * height. The comment already calls the result screen pixels per world unit, which matches the math: a pixel distance over a world distance. The local is still called unitsPerPixel, though. The final step takes the pixel offset from the world origin's screen point to the rec's screen point and divides it by this value. Pixels divided by pixels-per-unit gives units, so the behaviour is correct as written. Only the name is misleading. Someone trusting it might "fix" the division into a multiplication.

I'll rename the local to pixelsPerUnit in both its declaration and its use in the return. The arithmetic and the comment stay as they are. The rename is local to the method, so nothing else needs updating and the output is unchanged. A test, if added, should check that a known world position maps back to the same world coordinates.